Several local variables in this browser control have names that say nothing about what they hold: a render style local written with a leading underscore as if it were a field, a search dialog held in `sd`, registry keys called `rgKey1` and `rgKey3`, and a registry security object called `rs1`. Someone reading the highlighting code or the Internet Explorer settings save/restore code has to trace each one back to its declaration to understand it. The wanted outcome is that these locals have clear, descriptive names that follow the project's conventions, with no change at all in behaviour.

The highlighting method builds a render style with `doc.createRenderStyle(null)`, copies six properties from `highlightstyle` onto it, and passes it to `HRS.AddSegment` for each matched range. The variable holding it is a local but is named `_renderStyle`. The leading underscore usually marks a private field, so a reader may go looking for a class member that does not exist, or think the style is shared between calls when it is built fresh each time. I want to call it `renderStyle`, which says what it is and reads as a local.

The search command wraps `new SearchDialog(this)` in a using block and calls `ShowDialog(this)` on it. `sd` is short enough to read but tells nothing. `dialog` is clearer and costs almost nothing, since the variable lives only inside that using block.

The two registry methods are where the naming hurts most. `SaveCurrentSettingsForIE` opens `SOFTWARE\Microsoft\Internet Explorer\Main\` under the current user as `rgKey1` and copies every value name and value into a dictionary. The restore method opens the same subkey with `RegistryKeyPermissionCheck.ReadWriteSubTree` as `rgKey3` and writes each pair back with `SetValue`. The numbers suggest a `rgKey2` that I cannot find in these methods, which leaves a reader hunting for it. Both keys are the same Internet Explorer "Main" key, so I name both `ieMainKey`. Using one name in two methods is fine, because each is scoped to its own using block, and the shared name makes it plain that the save and restore paths work on the same key. `rs1` holds a `RegistrySecurity` that gets the full-control access rule for the current user, so `security` is a better name. The neighbouring locals `rule`, `userName`, `dicIEinfo` and `dicFileInfo` are already readable enough, and I leave them alone to keep this change small.

Renaming is the whole fix. I considered promoting the render style to a field, since the underscore hints at that, but that would change lifetime and behaviour, and nothing here needs the style to outlive the call. I also leave the logic alone: the empty catch around `SetValue`, the `ToString()` calls on values that are already strings, and the commented structure. Mixing those in would make a purely mechanical change harder to review.

Edge cases are few, because this is a rename of locals. I have to make sure each new name does not shadow or collide with anything already in scope: no field or other local called `renderStyle`, `dialog`, `ieMainKey` or `security` in the enclosing methods. The `isegment` out parameter and the `start_point`/`end_point` display pointers stay as they are. No local is used by reflection or named outside its method, so nothing else in this file has to follow. Other files are getting the same kind of rename, such as a `curr` loop variable becoming `entity` in a digest view, but those changes are independent of this one.

Tests should show that nothing observable changes. Highlighting a search term should still add segments with the same background colour, text colour and decoration. Opening search should still show the dialog modally. Saving the IE settings to a file and restoring them should still round-trip the values under the Main key. A clean build with no new warnings is the main check, with a quick manual run of highlight, search and settings save/restore as confirmation.